When the software negative and positive limits are entered the wrong way round, enforcing the motion limits swaps them. The safety zones, however, are not reliably kept inside the corrected range, so zone limits can end up outside the software limits. Zones should always fall within SWNeg..SWPos.

In enforceMotionLimits, the zone limits are ordered with Math.Max and Math.Min and then clamped with boundedValue. The clamp uses the local swNegativeLimit and swPositiveLimit. Those probably hold the values as entered, before any swap. So when the software limits arrive reversed, the zones are bounded against an inverted range and can escape the limits that actually end up on settings. The fix is to clamp against settings.SWNegativeLimit.Value and settings.SWPositiveLimit.Value, which already hold the corrected values. Reusing the locals after reassigning them would also work, but reading the settings keeps the bound tied to whatever the method finally stored.

While I'm in the caller, I'm also guarding motionManagerParametersInitializeFromModel with a null check on _formMotionManager, the same way _formTuningFilter is guarded. The test needs to pin down the ordering. If I set SW limits of 3 and 1 and zones of 0.5 and 3.5, calling enforceMotionLimits should give 1, 1, 3 and 3 for SWNeg, ZoneNeg, ZonePos and SWPos.